The plugin service base class relies on bare magic numbers: 2001 for the service tag and 12 for the init system notice key. Readers cannot tell what these mean, and the values can drift from the enums that define them. The code should say what it means, keep behaving the same, and read like the rest of the core.

Right now the base class sets `_tag` to the literal 2001 and has no setter for it. `OnProcessSysNotice` switches on `content.Key`. It handles only `case 12`, where it runs `OnInitiailized` and returns a successful `SysNoticeResult`. Every other key reports failure. The doc comment and the inline comment repeat the raw numbers too. The rest of the core is already switching from literals to named values: notice priorities 2 and 4 become `NoticePriority.Normal` and `Highest`, and process type 1 becomes `NoticeProcessType.kDispatchToPlugin`. The startup notice already uses `SysNoticeKey.kStartupCompleted`.

I'll cast `PlugingTypeEnum.kService` for the tag and `SysNoticeKey.kInit` for the case label. I keep the fields as `int` so the field type and the `content.Key` comparison stay as they are. Before the change I still need to confirm that `kService` equals 2001 and `kInit` equals 12, or behaviour changes without anyone noticing. A test should check that a plugin's tag equals the service value, that an init notice calls `OnInitiailized` and returns success, and that any other key still returns failure. I'll update both comments so they name the symbols instead of the numbers.